Work handed to the external event handler can vanish. A worker thread may read the function pipe just before a run replaces it. Anything it then adds lands in a bag nobody reads again, so the action never runs. Work added this way should run on the next event.

Today the handler, inside the lock on objLock, copies FunctionPipe to an array and then assigns a fresh ConcurrentBag<Action> to it. The lock only orders readers that go through the same path. A caller that already holds a reference to the old bag can still Add to it after the swap, and that action is stranded in a bag the handler has let go of. The test I want raises the event, then adds through a reference read before the raise, raises again, and asserts the action ran.

So I stop swapping and drain the one bag with TryTake into a list under the same lock, then run the array outside it. Actions added while the run is going on stay in the same bag for the next event. ConcurrentBag gives no order either way, so nothing changes there. The catch block still replaces the bag when something fails. Its comment should now say that taking the actions out failed, not the swap.